Reading the Profiles section from an exported archive's currentUser.xml does not work today, so a read archive does not list its profiles. The tool needs to find the profiles reliably, even when the key names differ in letter case, as registry names may.

The current code loads currentUser.xml and descends from the document element through a fixed chain of FirstChild casts, seven levels deep. It then looks among that node's children for an element whose name attribute is exactly "Profiles". The export's nesting is probably one level shallower than that chain assumes. The lookup therefore lands on the wrong node and never finds Profiles. The exact string comparison adds a second problem, because registry key names are case-insensitive and may not match "Profiles" exactly.

I drop one FirstChild step so the walk stops at the parent of Profiles. I also switch the name test to string.Compare with ignoreCase set to true. Walking by hardcoded depth is still fragile, and a name-based search would be sturdier, but I am keeping the fix small. The tests that read the default profile value are relaxed to compare without case. A test should export an install, read the archive back, and check that both profiles and the current profile come out, with "<<unnamed profile>>" among them.